The mob-screen game test is flaky. It asserts that "random" is exactly 1 right after the round ends, but the next question's draw can already have happened by then. The test should check that a new question really gets drawn, without depending on which frame the draw lands in.

Right now the test answers the question by stepping with "Reponse" plus the stored "reponse" value. It then runs frames until "MobScreen" is no longer 1, checks the lit and off screens against mob.nb_eteint, and finds "Question" again. At that point it insists "random" equals 1 before stepping 0.5 s and expecting 0. The tempr logic probably draws within that half second, and the draw may happen in the very frame that ends the round. In that case "random" is already back to 0, the equality fails, and the test depends on timing.

I'm dropping that exact check. It pins an intermediate state that isn't guaranteed. Instead, once the first answer is consumed, I clear "reponse" to 0. Only a new question sets it again, so after the 0.5 s step, a nonzero "reponse" shows a draw happened whenever it occurred. I keep the final "random" == 0 check. Nothing else needs changing.